When a step file is read, the control-step settings keep only part of what the file holds. Its SMBus binding, jump and default-type choices, environment settings (air pressure, bar, flow, press, temperature), and the text forms of humidity, pressure change, temperature control and vacuum values are lost. We want every one of these values to come through a load and save unchanged, so that edited schedules keep their full configuration.

Today ControlStep carries only typed values, among them CloseTime, ControlType, Flow, HumidityValue, ModeOpenClose, PressChange, TempCtrl, ThickAction, VacuumValue, the vacuum style and type enums, and Voc. Step files also carry the raw text form of several of these, default-type labels for the dropdowns, a jump target, a garravex bin list, a vacuum N2 trigger value, a pressure-sensor control type, an SMBus binding and an environment block. None of these have a home, so they are dropped. I will add string properties that default to "" (HumidityValueF, PressChangeF, TempCtrlF, VacuumValueF, CtrlJump, the Default…Type strings and others), a BinSmbus property of type SMBUS, and an Environment property typed as a new ControlStepEnvironment class whose members are all strings. I will keep the text forms beside the typed values and not change Flow or TempCtrl to strings, because existing callers probably read the numbers. Names such as DefaultVacuumStype and PressureSensorCtrlTypee look odd, but they should follow the keys in the file, so I will keep them as they are.

Environment and BinSmbus start as null, unlike the strings, so code that reads them must check for null. ConditionStep.Value changes from double to string in the same pass. Any parsing or comparison code that uses it needs a look. Tests should check that a step file with every new field survives a load and save unchanged, and that an older file without these fields still loads, leaving empty strings and a null Environment.